The shape-grading business code no longer builds against the current data model. `Shaping.IgnoreUpdate` is no longer a plain true/false flag, and `OriginKind` no longer offers a `ShapeMark` value. Sibling files are already being brought in line. This file should compile again while keeping its behaviour. Mirror and other-side lines should still follow an update unless updates are being ignored. Free shape marks should still be measured on their grading points.

Right now two places in this file, the mirror-line branch and the other-last-line branch, gate the follow-up position update on `Shaping.IgnoreUpdate == false`. That comparison no longer works now that `IgnoreUpdate` is an enum (`Ignore`) rather than a bool. The plain translation is to compare against `Ignore.None`. That keeps the old meaning: the dependent line is only updated when nothing is being ignored, and any other value skips it. I'd rather not pick out specific `Ignore` members here. That would quietly change which cases update, and it is worth a separate look at what the other members mean.

The dimension loop filters free marks by `OriginPointAllSizes != OriginKind.ShapeMark`. With that enum value gone, the condition can't be expressed any more, so I drop it and keep only `ShapeMarkKind == ShapeMarkKind.Free`. This does widen the set: every free mark now goes through `ProcessDimensionsOnGradingPoint`. The comment above the loop still says marks anchored on a shape mark are left out, so it needs a look. Whether such marks can still occur probably depends on how `OriginPointAllSizes` is set elsewhere. Tests should pin three things. With `IgnoreUpdate` at `Ignore.None`, the mirror and other-side lines get repositioned. With any other value the other-side lines stay put, while the mirror line is still repositioned before the gate. All free marks are processed in the dimension pass.